On the Child Education Plan, tapping the riders toggle does nothing: no riders sheet opens, so a customer cannot add the AIB rider. The sheet should open, first prompt for a sum assured if none is entered yet, and add the AIB amount to the quoted installment.

In the scene wiring, the endowment case gets AddSuplimentryEdowment on the addsup toggle. Any other plan gets AddSuplimentry only when Get(plan, "supplementaryPlan") returns something. The Child Education Plan probably has no such entry, so its addsup toggle has no listener and the riders object never appears. I could add a supplementary-plan script for this one plan. I would rather make the else branch always attach AddSuplimentry. That covers every plan without its own script. Then riderObject is set active exactly when there is no supplementaryPlan script, so the sheet shows with its form where nothing else opens it. I still need to check that plans which do have that script behave as before. The existing soldier test, which expects neither AIB nor ADB, must keep passing.

The new test applies for the Child Education Plan as a 30-year-old salesman and taps addsup before entering a sum. It should see the enterSA prompt. After dismissing it, it enters child age 5, a 16-year term and a sum of 100000, then calculates and records the premium. It then opens the riders, taps t_AIB and recalculates. It asserts that amountAIB on ChildEducationRiders is 600. It also asserts that the installment text equals the earlier premium plus 600, formatted to one decimal in the "Rs." … "/_" form.